The compliance services page no longer builds against the reworked dialog service and the updated program item view model: its confirmation alert, its share action sheet and its program list all use the old argument names. The page should compile again and behave exactly as before: the same Russian prompt and "Да"/"Нет" answers, the same email/copy sheet with "Отмена", and the same program cards.

Today the "send the game link by email" step calls DialogService.DisplayAlert with message, acceptText and cancelText. The share step calls DisplayActionSheet with a null title, "Отмена" as destruction and the EMAIL_BUTTON_TEXT and COPY_BUTTON_TEXT buttons. The program list builds each ComplianceProgramViewModel with a named argument called model. The reworked DialogService now takes title, message, accept and cancel. The action sheet probably needs cancel passed explicitly, and the program item's constructor parameter is now complianceProgram. So these named arguments no longer match. I will update the call sites rather than add compatibility overloads to the service, which would keep two spellings of one API alive.

To keep behaviour the same, I pass title null to the alert so it still shows only the question. I pass cancel null to the action sheet so "Отмена" stays the only dismiss entry, as a destructive button. I need to check that the new DisplayActionSheet forwards a null cancel without substituting its "Ок" default. I also add a using for SoltaRia.Definitions, probably because a type this file uses now lives there; that needs a look. A test should pin down two things. A true alert result sends ComplianceDocumentType.ComplianceCastle and a false one sends nothing. The sheet receives the two buttons, no cancel and "Отмена" as destruction.